The component install/update class has collected clutter that makes it harder to read and review. Several locals carry numbered names such as result2, result3 and uninstallKey2. A try/catch only rethrows and pushes the whole install block one level deeper. Some calls spell out System.IO or System.Diagnostics even though those namespaces are already used unqualified elsewhere in the file. One local is assigned and never read. I want this tidied so the install path is easier to follow, with no change at all to what the installer does, shows or writes to the registry.

The silent install branch, where Main.CommandLineArgs.Mode is Mode.Install, wraps its whole body in a try whose catch (Exception) does nothing except call throw. A bare throw keeps the original stack trace, so the handler changes nothing. Its only real effect is an extra nesting level around the ProgressBar using block, the extraction, the registry writes, the TWAIN, 3D, Cannon, printer and multimedia registration, and the shortcut work. The comment inside it says the silent run reports the error and does not count as done. That stays true without the catch, because the exception still leaves the method before the return.

The rest is naming and qualification noise. In the prerequisite checks, the ShowMessage results are called result2 and result3. The numbers suggest siblings that aren't there. Each lives in its own nested block, so both can be called result, but I still need to confirm that no enclosing scope in that method already declares a result. C# rejects a local that shadows an outer one, so the compiler will tell me. In the uninstall branch, uninstallKey2 becomes commonKey, which matches how the install path names its key, and again there must be no clash in an enclosing scope. In the date-modified check, m_dBinary is a temporary used once, so I fold it straight into the DateTime.FromBinary call. The cast to long stays, so a value of the wrong type still throws inside the existing try. In the Apple/Linux notice, the local title is assigned Properties.Resources.InfoText and never read, because ShowMessage is passed Properties.Resources.InfoText directly. I drop it.

For qualification, the file already uses File.Copy, File, Path.Combine and Process.Start unqualified in unchanged code, so System.IO and System.Diagnostics must already be imported. That lets me shorten System.IO.FileInfo, System.IO.Path, System.IO.File.ReadAllBytes and System.Diagnostics.Process.Start. FileInfo is the one name not yet used bare, so I should check that no other imported namespace exposes a FileInfo that would make it ambiguous. I keep MeltaVex.Helpers.ProgressBar fully qualified. Why it is spelled out is unclear, possibly to avoid a clash with another ProgressBar, and this is the wrong pass to find out.

I considered going further and pulling the IsMain registration steps into helper methods, since removing the try makes that block more visible. But that changes structure. Here I only want edits a reviewer can check line by line as behavior-neutral, so the order of every call, the Verbose console messages and the registry values written stay exactly as they are.

Edge cases all come down to making sure nothing moves. Exceptions from ExtractObject or the registration helpers must still reach the caller unchanged. The shortcut task must still be awaited only when it hasn't completed. DeleteSubKeyTree must still be called only when the opened key is non-null. Even with the outer try gone, the using block still disposes the progress bar on an exception, which is the only cleanup that ever ran on that path. No other file needs to change. The edits are private locals and qualification inside this one file.

For tests, the key point is equivalence. A silent install whose extraction or registration throws should still surface that exception with its original stack trace, and should not reach the return as if it succeeded. A successful silent install should produce the same registry entries and shortcuts as before. An update check should still set UpdateAvailable by comparing the stored binary date with DateModified. Uninstalling a non-main component should still delete its subkey under the current-version key. A clean compile settles the naming and namespace questions.